The Help menu has entries for checking for updates, the MCP connection, plan and usage, and About, but it offers no way to see which AI models the provider makes available. Users need a Models entry there that opens a dialog listing the provider's models. The dialog should open right away and fill in once the models have loaded, so the UI doesn't stall.

The main window view model builds HelpMenu from commands that mostly new up their dialog view models inline, for example McpConnectionDialogViewModel and PlanUsageDialogViewModel. AiModelsDialogViewModel is different. It needs the dialog commands, the models catalog client, AiServiceOptions and the AI settings store. Threading all of those through the main window constructor would bloat an already long parameter list, and settings has a similar problem that is solved with a factory (ISettingsViewModelFactory). So I'm adding IAiModelsDialogViewModelFactory, whose implementation resolves each dependency from IServiceProvider on every Create call. It can therefore be registered as a singleton alongside the other factories, and each dialog still gets a fresh view model.

ShowModels starts LoadAsync before showing the dialog and does not await it. That means any failure has to be handled inside the view model, which I still need to check. The constant ConstHelper.MainMenuHelp.Models also has to exist, and the HelpMenu doc comment needs updating. A test should pin down two things: the factory resolves all four dependencies from the container, and the Models command creates the dialog, starts loading and shows it.